The award data-generation factories no longer compile. The award constructor's parameter for when an award takes effect has been renamed to `validFrom`, and the factories still pass `startTime`. Test data creation is broken until they use the award's current named arguments.

Both award factory methods build awards with named arguments. Each passes `startTime: UtcTimeFactory.Now`, alongside `modified`, `badges`, `progressVisible` and `progressStrategyType`. The award's constructor now calls that parameter `validFrom`, so these named arguments no longer bind. The value was always "now", and it still means "now"; only the name is different. The fix is to pass `validFrom: UtcTimeFactory.Now` at both call sites and leave the other arguments alone. I could switch to positional arguments to avoid this kind of breakage, but that would make the calls less readable and easier to get wrong in order, so I'm keeping them named.

This is part of a broader rename. `Occurrence` now takes `time` and `value` instead of `at` and `item`, and the badge series factory is being updated to match. I should search for other named uses of `startTime` against awards. A test only needs to confirm that the factories build awards whose valid-from time is set to the current factory time.